The test that clicks save after editing a company card fails even when the right dialogs appear and save is disabled afterwards. It should pass when the dialog texts and the save button's state are correct, and name whichever part is wrong, on both .NET and Mono.

Right now the test builds a tuple of an expected string array and false, and compares it with a tuple of dialogs.Texts.ToArray() and save.Enabled. Tuple equality probably compares each item with its default comparer, and for arrays that means reference equality. So two separate arrays with the same strings never match, and the assertion fails whatever the dialogs say. When it fails, the message is also an opaque tuple dump, not a pointer to the element or flag that differs.

I will split it into two assertions. Assert.Equal on the expected array and dialogs.Texts compares element by element, which is what I want, and it drops the ToArray call. Assert.False on save.Enabled then checks the button on its own. The expected strings stay TestSuccess followed by SettingsChanged, in that order. This matters more now that the dialog helper queues its handlers with BeginInvoke rather than running them inside the timer Tick. The test has to pin down both the order of the texts and the final disabled state.